A sync action's AdditionalData lives only in memory and is lost once the action goes to the local queue. A custom sync step that runs in a later pass, or after the app restarts, finds the values missing. The values should be stored with the queued action and come back with their original types, so queued work still finishes.

Right now AdditionalData on SyncAction is a Dictionary<string, object> marked [Ignore], so SQLite never writes it. Any value set before the action is inserted is gone by the time the queue reads the row back. Callers that queue MedicineCategory downloads want to pass a "What" entry. The ProjectSettingDocuments visitor still reads AdditionalData["ProjectSettingId"], which would fail on a row loaded back from the database. I'm switching that visitor to read AffectedId instead.

I'll keep the dictionary ignored and add a string column, AdditionalDataJson, backed by it. Plain JSON of the dictionary would bring values back as strings or longs and not as the Guid or int that was set. So I store each entry as a pair: the value's assembly-qualified type name, then the value. On read, I turn it back into that type with System.Type.GetType. A null value has no type, so its first slot is null and it reads back as null. A null dictionary maps to a null column. A test should insert an action holding a string, a Guid and a null, read it back, and check that the types and values match.